The home screen's top toolbar is out of step with the view toolkit it sits on. It leans on older theme definitions, bitmap icons, rectangle helper extensions and toggle properties, and probably no longer builds or renders correctly. Worse, the edit button's open action passes a hard-coded placeholder id instead of the design the user picked. The toolbar should build and draw with the current light and blue themes. Settings, help and new-frame should show as icons. The edit button should open the selected design, and do nothing when no design is selected.

The toolbar builds its two themes on every access, through `new theme_defn(theme_name.light).get_final_theme()` and the blue equivalent. It reads fields like `BackgroundColor`, `TextColor`, `TextInactiveColor`, `CircleColor` and `DisabledColor` from them. The three round buttons get bitmaps through `setImage(ImageConstants...)`, and `style()` sets the new-frame image a second time. Layout uses `translate_x`, `minX`, `toggleEnabled` and `toggleTranslateX`. `openSelectedModel` sends the literal "wip" to `designController.openModel`. That last one is a real bug, not just drift: pressing edit can never open what the user selected.

I'll point the theme accessors at the ready-made `theme.light` and `theme.blue` instances and use the names they expose: `bg`, `textColor`, `iconColor` and `accentColor`. Fixed white and light grey come from `colors`, not `UIColor`. For the round buttons, I'll set `Text` to icon glyphs ("\uf013", "\uf059", "\uf0fe"), not images, so they tint with `TextColor`. The new-frame button gets the blue theme's text colour instead of a separate blue bitmap. Whether these buttons draw their text in an icon font still needs a look. If they don't, the glyphs will show as blanks or boxes.

The rounded edit button now accepts `enabled_BackgroundColor`, `disabled_BackgroundColor`, `enabled_TextColor`, `disabled_TextColor` and `setTitleColor`. It picks the title colour in `paint` from `isEnabled`, so the existing `style()` assignments carry over almost unchanged. The disabled text colour moves to light grey because the light theme no longer has a dedicated disabled colour. In `create()`, I'll call `base.create()` and only then set `backgroundColor`, just before `Add`. The parent home view also now calls `base.create()`. I'm assuming the base may reset colours, so the background has to come after it.

For layout I'd rather not keep thin extension helpers around for one call each. The edit button's hidden-export case becomes an explicit rectangle moved left by its own width. `settingsButton.Frame.minX` becomes `.x`, which is the same thing for any non-negative width. The toggle properties go, and `isEnabled` takes their place. For help and settings this is a straight rename. For the new-frame button, `toggleTranslateX` was a different behaviour, so on mobile the button now ends up disabled rather than merely not shifted. That is acceptable, since `hidden` is still driven by `enableFrameButton`, but it is a behaviour change to keep in mind. `ViewFrame.isCurrentDeviceMobile` is a phone check on the platform device type. It returns false when the platform or device is null, so those desktop-style defaults apply there.

In `openSelectedModel`, I'll read `CardListView.selectedModelId`. I'll return early if it is null or if `designController` hasn't been set. Otherwise the call stays as before, with `updateModelProperties: true`. Before relying on `selectedModelId`, I should confirm it is cleared when the selection goes away. If not, a stale id could reopen an old design.

Tests should cover three things. First, the edit action: nothing happens with no selection or no controller, and a selected id is passed through with `updateModelProperties` true. Second, layout: in the collapsed branch, the edit button ends exactly one width left of where it started. The new-frame button sits 10 units left of the settings button's x, shares the edit button's y and takes the edit button's height. Third, help and settings are enabled only off mobile, and the edit button's title colour follows its enabled state.